Registry buildings that lie entirely inside the site clip boundary are never released after they are baked into the document. Their native meshes leak on every import. Every dequeued building mesh should be released exactly once, whether the clipper changes it, drops it, or hands it back unchanged.

At present, each dequeued `core` goes through `CoreMeshBoundaryClipper.ClipToBoundary`. The old comment claims the clipper disposes the original when it makes a new mesh. The result is added to `coreMeshes` with an ownership flag of `!ReferenceEquals(coreMesh, core)`. So when a building lies wholly inside the boundary, the clipper returns the same instance, the flag is false, and the later cleanup skips it. Nothing else frees that mesh, so it leaks. The drop case, where the clipper returns null, also depends on the clipper having cleaned up, and that still needs a check.

I'd rather make this method the single owner of the dequeued mesh than keep the split ownership the current flag encodes. If the result is a different object or null, I dispose `core` right away. Otherwise the passed-through mesh is added with the flag set to true, so the existing cleanup below releases it. I still need to confirm the clipper never disposes its input itself, because otherwise this would free it twice. A test should feed in a box fully inside the boundary, then assert that one building lands on the Buildings layer and that its `NativePtr` is zero afterwards.